When an asynchronous web method call fails, for example when asking for the current version of an unknown product, the caller's completion callback is never invoked. Callers then wait forever. An async call should always call back, with no data when it fails.

Right now the async path starts ExecuteWebMethodInternal via BeginInvoke and passes only the delegate as async state. AsyncWebMethodCallback then calls EndInvoke. If the web method throws, as it does with a WebServiceException for an unknown product, that exception comes back out of EndInvoke on the callback thread. The registered WebMethodCompletedDelegate is never looked up or called. Worse, once the exception leaves EndInvoke there is no WebMehtodCompletedEventArgs, so I don't know which CallID it belongs to. That is why I pass a tuple of delegate, callID and methodName as state. In the catch I can then build empty event args carrying the CallID and WebMethod, and the normal dispatch runs with no data.

I still need to check how the rest of the callback turns those args into the AsyncWebMethodResult so that Data comes out null. The test should call GetCurrentVersionAsync("Unknown") on the same controller that threw synchronously. It waits on a ManualResetEvent with a 20000 ms timeout and asserts that the callback fired and that Data is null.